When a print request fails part way through sending the document and gets retried, the retry can send the document from wherever the failed attempt stopped instead of from the start. Every retry should send the whole document again, and the request writer should guarantee this itself.

Right now the print path in IppService records documentStartPosition and, inside the ExecuteWithRetryAsync lambda, rewinds documentStream before each PostAsync. The request writer also rewinds message.Data after CopyToAsync, but only when the copy completes. A copy that throws part way leaves the stream mid-document, so only the service-level reset guards the retry. That puts the guarantee in the wrong place: any other caller that retries a message with Data would hit the same problem.

I'm moving the responsibility into the writer. It gets a try/finally around CopyToAsync, so the position goes back to where it started on success and on failure alike. After that, the per-attempt reset in IppService is redundant, so I'm removing it and rewording the comment. Non-seekable streams still cannot be resent whole, and that stays as it is. A test should make the copy fail midway against a seekable stream, then check that the position is restored and that a retry sends every byte.